The phone panel's call history needs three fixes. Right-clicking the call list does nothing useful: the Call, Delete Selected, Delete All, Delete Dialled, Delete Missed and Delete Answered entries in the main window's call menu have no effect on the list. While a call is running, its row does not show how long the call has lasted so far. After a call ends, the number box stays disabled, so no new number can be typed. Users need working history cleanup, live durations and a usable dialer after every call.

Today the history table fills each row with `call.Duration` whatever the call's state. For a call still in progress that is probably a placeholder containing "-" rather than a time, so I will show `call.DurationUntilNow` when `IsCallInProgress` is true. Rows are coloured red when a call is a received call that has not started and is not in progress. I am moving that test into one `IsMissed` helper, so the colouring and the "Delete Missed" action cannot drift apart. The call-ended handler only clears the state label and leaves `txtPhoneNumber` disabled, so it also has to re-enable the box there.

The main window already has a context menu with a Call entry and five Delete entries, but nothing connects them to the list. The control owns the `ListView`, its selection and the delete logic, so I want the control to do the wiring, not the form. The form only passes the menu and the items in through one `SetCallMenu` call placed next to where the designer builds them. That method sets the list's `ContextMenuStrip` and hooks the click handlers.

Call dials the partner stored in the first selected row's `Tag`, and does nothing when no row is selected. Delete Selected reuses the existing `DeleteSelectedCalls`. The other Delete entries go through a predicate-based `DeleteCalls`. It walks `CallCollection.Instance` from the last index down to 0, because `DelByID` shrinks the collection while the loop runs. It skips SMS entries and calls with no `Info`, which are the same rows the table leaves out. Answered means a received call that started, and Dialled means `CallType.Dialed`. After deleting it refreshes the table once.

The history code elsewhere stops refreshing the table on its own in a couple of callbacks. I should check that the list still refreshes when it needs to, which probably happens through the UI path now.

The tests should cover a call in progress whose duration cell has no "-" and whose number box is enabled again after `EndCall`. They should also cover a missed call shown in red, with the list's `ContextMenuStrip` being the main window's menu. Clicking Call on the selected missed row should send an INVITE and add a dialled entry. Then Delete Missed should remove the missed call and keep the dialled one.